The hail trace test currently clicks a list item's select button by reflecting into the private `selectButton` field and invoking its onClick. That couples the test to private internals and skips the real UI path. It should press the button the way a player would.

Right now the test fetches the `HailTraceListItem` with `App.Get`. It then uses `BindingFlags.NonPublic | Instance` to pull out the private `selectButton` field, casts it to `UnityEngine.UI.Button`, and calls `onClick.Invoke()`. Renaming the field would break this only at runtime. It also bypasses whatever checks `Player.Commands.Press` does, such as whether the button is actually shown and interactable. The test already drives the toggle through `Player.Commands.Call` and `Set`, so I want to use `Player.Commands.Press("HailTraceListItem.selectButton")` for the click, the same way the other suites now press `ProposalViewList.delete` and the dashboard chip.

With that, the `item` local goes away. The date assertion stays as it is and still confirms that the single listed event is the one from 30 days ago. The storm-drawn assertion still waits up to 10 seconds for exactly one `WeatherData`. I still need to confirm that Press resolves the private field through the `Type.member` form; it probably does, since the `ProposalViewList.delete` case relies on the same form.